When one client address opens both an eventstatus monitor stream and a monitordiff stream, only the first stream it opens ever receives pushed event changes. The second request still gets an open, valid-looking stream, but nothing is ever written to it, so a client that watches for differences after starting a full monitor silently misses every event. A later stream from an address that already has one should receive the pushed updates, taking the place of any earlier stream of the same kind. A test should show that such a monitordiff stream actually sees an event arrive.

The eventstatus module keys its Clients dictionary by Context.Request.UserHostAddress, so each address gets at most one ClientInfo. When a monitor or monitordiff request arrives, the module builds a StreamWriterResponse and adds a new ClientInfo only if the address is absent. When the address is already present, the fresh response is returned to the caller but never stored anywhere, and the existing comment says as much. A client that opens monitor and then monitordiff from the same host gets a diff stream that stays silent forever.

I could rekey the dictionary by something finer, such as address plus user or connection. But ClientInfo already carries a slot for each kind of stream, MonitorStreamResponse and MonitorDiffStreamResponse, and the add path fills one and leaves the other null. The smallest consistent fix is to keep one entry per address. In the else branch, I set the matching slot on clientOut or clientOut2 to the new response. A second request of the same kind then takes the place of the earlier stream, which seems right for a client that reconnects. I update the comment to describe this behaviour. When the existing entry is updated, its user name, content type and IncludeTimestamp setting stay as the first request set them. That probably matters little in practice, but I still need to check how the push path chooses its format from those fields.

For the test, I open both streams from 127.0.0.1 with digest credentials, with monitor first so that monitordiff is the late arrival. I read each stream until its initial Channel.1.FaceDetection= line shows up, so I know both are live before anything is published. Then I post a face-detect start event for Camera2 to the stub message queue at EVENT_TOPIC. The diff stream must then show Channel.1.FaceDetection=True.

The test needs a small helper that opens the stream with a ReadWriteTimeout of 10000 ms, so a silent stream fails instead of hanging. It also needs a ReadUntil helper that accumulates UTF-8 text and asserts if the stream closes early. That means adding using directives for System, System.IO and System.Text.